In the player check-info window, clicking an equipped soul stone should open the common item detail popup for that rune, anchored to its lock sprite and showing the rune's attributes. The code still uses the old window and message identifiers. The project is moving to a new naming scheme for window IDs and window messages, and this path needs to follow it so the popup opens and shows the right data again.

When an equipped soul stone is clicked, CheckInfoSoul finds the "spriteLock" child and shows the common goods window through EnWndID.WND_COMMON_GOOD. It sets RuneData1 on the returned CommonGoodDetailUI. It then sends two messages: WND_MSG_GOODS_SHOW_CHECKINFO_RUNE_DATA with the lock object, and WND_MSG_GOODS_GET_RUNE_VALUE with the rune's baseid cast to int. Elsewhere in the project, callers are being moved to the new window IDs, such as eStory_Dialog, eChat_Main, eMall_Main and eEquSoul. In some places the message IDs are being swapped for ones under the new scheme too. This call site has to follow, or it will point at the wrong window and messages. The fix is to target eGoodDetail for both the show call and the sends.

I'm keeping the shape of the calls as they are: the same ShowWndUI flags, the cast to CommonGoodDetailUI, RuneData1 assigned before any message, and the same payloads in the same order. The new targets are WND_MSG_ITEM_OF_FROM_GO for the anchor object and WND_MSG_ITEM_OF_COMMON_ITEM_ATTRIBUTE for the baseid. I still need to check that the eGoodDetail handler reads those payload types the same way the old window did.

A check should open the detail for an equipped rune and confirm it is positioned next to the lock sprite and lists that rune's attributes.